The test helpers that script a play-through are copied across the test classes and have started to drift apart. ProgressTests has its own way of joining command lists and its own "finish level 1-1" sequence. GameplayTests has another version of that sequence, with the switches in a different order and a shorter trailing wait. MenuTests has a third joining helper. I want one shared way to build a command sequence and one shared "finish level 1-1" sequence that every test class uses. A change to how a level is finished should then happen in one place, and the tests should read alike. Every existing test must still pass.

Right now ProgressTests joins command arrays with a private `Then(string[] first, params string[] rest)`. That helper only takes one array at the front, so any sequence that mixes several arrays turns into nested calls like `Then(Then(...), Then(Then(...), ...))`. The level-1-1 test and the time-attack test are both hard to read because of this. The same class has its own `FinishLevel1_1`, which flips StarSwitch0 first and ends with "wait 6". GameplayTests keeps a `Finish11` built with `Flip`, which flips Switch1A first and ends with "wait 4". Its `At` helper hand-builds a `List<string>` and flattens mixed strings and arrays. MenuTests already has a private `Steps(params object[])` that flattens strings and string arrays in order, which is the general form the other two are reaching for.

The cause is simply that each class grew its own helpers. The fix is to give them one home. `GameRun` already carries `AskScreen`, which the test classes call unqualified, so static helpers on it are already the shared place. I'll move `Steps` there as a public static and add a public static `FinishLevel1_1`. GameplayTests then needs `using static Tests.GameRun`. ProgressTests already calls `AskScreen` bare, so it probably has that import already, but I should confirm.

I'm choosing `Steps` over `Then` because `Steps` takes any mix of single commands and arrays at any position. The nested calls collapse into one flat argument list, and `At` becomes a single `Steps` call instead of a list plus a loop. When `start` is false, that branch can pass an empty array, and `Steps` flattens it to nothing. One thing to keep in mind is that `Steps` casts anything that isn't a `string[]` to `string`. Passing any other type will throw, which is acceptable for test scaffolding. The `then` parameter of `At` is `object[]`, so I'll pass it through `Steps(then)` and let the outer call flatten the result.

For the shared finish sequence I'll take GameplayTests' switch order and its "wait 4". The shorter wait is the safer base: callers that need more time can add "wait 2" after it, which gives back the old total of 6 in both ProgressTests uses. The other way round would push extra time onto every gameplay test. The order matters for `TheBallInTheLockDoorFinishesTheLevelAndSavesAndReportsIt`, which takes the first six steps as the switches and then triggers the lock door itself. So the six switch triggers must stay first, followed by "wait 1", the lock-door trigger and "wait 4". I'll update the doc comment to say the wait runs past the 3.5 s until the level-complete screen.

The change in switch order affects ProgressTests. `TimeAttackTimesTheRunAgainstTheTargetAndKeepsTheBestTime` asserts the timer label reads "%icontime00:01.25". The level-1-1 star test also asserts star counts and a CogStarIcon2 sprite. I expect triggers to be instant, so the elapsed time should come only from the waits, and all six switches are still hit. Even so, I have to re-run those tests rather than assume the order is irrelevant. MenuTests loses its private `Steps`. If it kept it, it would shadow the shared one and leave the duplication in place. If MenuTests has no static import of `GameRun`, it needs one.

No new test is needed. The existing suite is the check, because it exercises every rewritten call. The tests that must still pass unchanged are these: ProgressTests' time-attack timer and best-time assertions, the star totals after finishing level 1-1 ("*11/24" before and the updated counts after), GameplayTests' lock-door ordering test that relies on `Take(6)`, and the time-attack finish that expects a timer around 1.x s. If any of them moves, the switch order or the wait total is the first thing to look at.